The code that builds the deposit label from the NguoiGui field (DienThoai$TenGoi$Email) splits the same string three times in one line, which makes it hard to read. Tidy it so the string is split only once. The output stays the same, e.g. "0901$An$a@b" still becomes "0901,An".

Right now `_hoten_sdt` is read from the first row's NguoiGui column. Then `Split('$')` runs on it three separate times: once for the length check and once for each of the first two pieces. The result is correct. It is just wasteful and noisy, and it invites mistakes if someone later changes the separator in only one of the three places. Splitting once into a local array and reusing it keeps the logic identical and makes the intent obvious. I'm not adding a helper, since this is one spot.

The edge cases should behave exactly as before. If the value has no '$', the array has one element, so the original string is kept. With exactly two parts there is no email, and we still get "phone,name". Anything after the second '$' is dropped. A test should check those three inputs against the resulting `_nhan` text.